When a root certificate is imported through Device > Setup Certificate, the wizard's confirmation page shows the action with a literal "{0}" where the certificate type should appear. The same happens to the "assign after import" line. The user reviewing the page before committing cannot see which kind of certificate the action is about. The confirmation should name the action together with its certificate type, for example "...: Root Certificate", with no leftover placeholder. This should be covered by a UI-level test that walks the real wizard.

The confirmation text is built in the wizard step that appends the action line. The localized action string, actionLoc, holds a "{0}" slot meant for the certificate type. That string goes straight into AppendFormat as an argument, so the slot is never filled. The assign-after-import string is handled the same way. The fix is to run string.Format on each localized string with certTypeLoc, which GetCertificateTypeLocalized already provides a few lines up, before appending it. I could instead change the localization resources to drop the placeholder. But the resources clearly expect a type to be substituted, and the type is already computed, so formatting in code is the smaller and more faithful fix. I should probably check whether any action string has no "{0}"; string.Format just leaves such strings unchanged.

To pin this down I want a workspace-driven test rather than a unit test on the string builder, because the bug only shows through the wizard's real flow. That needs a helper in the workspace test harness. It opens Device > Setup Certificate on the listed device, chooses Import, then Root, and presses the certificate button. It fills the file dialog by typing into its editable combo box and pressing Open. Once the certificate box is filled and Next is enabled, it presses Next, reads textBoxSettings on the confirmation page, and closes the wizard.

The test should make a certificate, rename it to .cer, and run the helper. It should assert that exactly one page text comes back, that the text contains the action followed by ": Root Certificate", and that it contains the file path. The file window is told apart from the wizard by its type, and buttons are clicked through BeginInvoke so the modal flow doesn't block the driver.